The property dialog opens far too wide whenever the stored field widths are used. The two field-width options hold values in twips, but the dialog sizes the form and its two table columns as if those numbers were pixels. With typical settings the window, and the input fields inside it, run well past the edge of the screen, so users cannot see or reach parts of the dialog. The dialog should size itself correctly from these options so that, with default widths, both the form and its fields fit on the primary screen.

Today the PropDialog setup takes SE_AskProperties.DialogData.nFieldWidth1 and nFieldWidth2 and uses them directly. The form width is their sum plus 70, and each becomes the absolute width of column 0 or column 1 of InnerTableLayout. The code comment assumes values like 150 and 250, which suggests pixels were meant. The options are in twips, though, so widths like 1400 and 3600 give a form about 5000 pixels wide, with columns to match.

I'll convert twips to pixels at the point of use, with a named constant of 15 twips per pixel instead of a bare number. That is the usual 96-DPI figure. I could ask the form's Graphics for the real DPI, but the option values were probably written with that fixed ratio in mind, and the constant keeps the layout predictable. On high-DPI screens, WinForms autoscaling still needs a look. The form's Width is an Integer, so I'll use integer division on the summed widths before adding the 70-pixel margin. ColumnStyle.Width is a Single, so plain division keeps the fraction there. I'll also update the comment: 1400 and 3600 twips give 333 plus 70, so 403 pixels. Converting the stored values instead would break existing option files, so I'll leave storage as it is.

A test should open a part with the property dialog enabled and one property configured, using default widths. In the dialog callback it should capture the form bounds and the screen rectangle of the field in column 1, row 0. Then it cancels and asserts that the primary screen's bounds contain both rectangles. This catches a regression in either the form width or the column width.